In the consolidation wizard's options tab, with consolidate-by-category on, the worksheet selection does not follow the label checkboxes. Turning "use header" or "use left column" on refreshes it, but turning one off leaves the old selection in place, so the sheet misleadingly still shows the label row or column as excluded. The selection should always match the boxes' final state.

Today each handler, for the header and for the left column, calls UpdateSelection only in the branch where its box is checked when the handler runs. The unchecked branch only enforces the rule that at least one label source stays on, possibly re-checking the box, and then writes the option. So a plain uncheck never refreshes the selection. I will drop the checked-only branch and call UpdateSelection once, after the option is written, in both handlers. That way the refresh reads the final state, including a forced re-check, rather than the click. I assume UpdateSelection builds its range from the options, but I still need to confirm whether it reads Options or the checkbox states directly. Calling it inside the cbupdating guard should keep any recursive CheckedChanged quiet, as before.

A test should run against a known active sheet with data in A1:C4, with both boxes checked. Unchecking the header should give $B$1:$C$4, and re-checking it $B$2:$C$4. Unchecking the left column should give $A$2:$C$4, and re-checking it $B$2:$C$4 again. The forced re-check case should also leave a consistent selection.